Two locals in the custom report code have names that say nothing: a boolean called `b` in the property that checks report sections for XML parse errors, and `itd3` for the database handle used to check whether a report exists. Rename them descriptively for readability, keeping behavior the same.

The property getter walks `this.ReportSections` and sets a flag whenever a section's `HasParseXmlError` is true, then returns that flag. The flag is named `b`, which hides its meaning. Further down, the report-existence check takes `sSession.ITNTDatabase` into a local `itd3`, sets `SQLQuery`, calls `Execute()`, reads `XML`, and tests `RecordsRead < 1` to set `bReportExists` to false. I'll rename `b` to `bHasParseXmlErrors` and `itd3` to `pITNTDatabase3`, matching the prefix style used nearby (`sXml`, `gReportIdx`, `sSession`, `bReportExists`).

This is a pure rename. I won't restructure anything, such as breaking out of the loop early or returning the boolean directly, because logic changes don't belong in a cleanup. Both names are locals, so no other file is affected. I only need to catch every use inside each scope. The existing behavior should still hold: the property returns true when any section has a parse error, and the query path sets `bReportExists` to false when no rows come back.